The UI tests cannot type the way a cashier does. To simulate a key they call the form's key handling directly, either through the manager or through a private handler invoked by reflection. That skips the path where keyboard focus matters: which control actually receives a key after a wizard has closed, or before it opens. Bugs such as digits typed after a wizard being lost or going to the wrong place cannot be caught that way. Tests need to send text as real key presses and releases to the desk window and wait until the program has processed them.

Right now the test helpers only have a way to hand a KeyPressEventArgs straight to a key-press method on the window through reflection, and tests such as the "digits typed after the wizard has closed" one call form.Manager.ProcessKeyPress themselves. Both bypass the windowing system. Whatever decides where a keystroke goes after a modal wizard returns, meaning focus, the active form and the control that holds the keyboard, never runs. So the test passes even when a real keyboard would lose the digit. I want a helper, Ui.Keys(form, text), that goes through the real input path.

The tests run under X, so I plan to open a display connection with libX11 and use XSendEvent to post KeyPress (type 2) and KeyRelease (type 3) events to the form's handle. The root comes from XDefaultRootWindow, same_screen is 1, and the keycode comes from XKeysymToKeycode. For ASCII digits and lowercase letters the keysym is the character code. A capital needs Shift_L (0xffe1) pressed first, then the lowercase key pressed and released with state 1 (ShiftMask), then Shift released. I keep the struct sequential and pad it to 192 bytes so it is as large as the full XEvent union that XSendEvent reads. With an event mask of zero, the event goes to the client that created the window, which is the program under test. I send to the top-level form and not to a child control on purpose: the program's own routing should pick the focused control, because that routing is what I am testing. XCloseDisplay flushes the queued requests, so I do not need a separate flush.

Delivery is asynchronous, so after sending I pump Application.DoEvents with short sleeps, 20 rounds of 25 ms, before returning. That is a fixed wait and not a true handshake. It is probably enough for a few keys, but I should watch for flakiness. Characters without a direct keysym, such as punctuation needing other modifiers or non-Latin text, will not map correctly. That limitation is acceptable for digits and names.

The old quantity test should switch to Keys, typing a quantity before each "Add line" across three wizard runs. It should assert the line totals on rows 0, 3 and 6, so it pins down that the typed quantity applies to each next line after every wizard closes, not just the first.